The camp menu tests barely touch the menus themselves. The equipment check sets items directly on a party member's parameters and never opens the equipment screen. The skills list, renaming from the status screen, the tips list and the key configuration window have no coverage through the keys a player presses. A broken menu row or list could therefore ship while the tests still pass. I want tests that drive these camp menus with input the way a player would, so that navigation, list contents and the resulting game state are all covered.

The current equipment test, AGuardRaisesTheDefenceAndAWeaponFitsOnlyItsOwner, starts a new game and calls SetEquipmentItem on CP_0003 with a guard and with CP_0001's sword. It then checks that defence rose, that the weapon slot stayed null and that the sword's characterId is CP_0001. That shows the parameter model refuses a weapon made for someone else. It says nothing about the equipment window that a player uses. The other camp menus have no input-driven checks at all: skills, status rename, tips and config.

I plan to rewrite the equipment coverage as two tests that open the camp and go through the menu with OpenCamp, OpenMenu and CloseCamp. In the first, I add ITM_WPN_0003 and open menu 3 for the hero. I confirm into the weapon row, move down with S and confirm. Then I check that the sword sits in EquipmentIndex.Weapon and that physicalAttack went up. The second test replaces the old one. I open the camp with CP_0003 in the party, which means OpenCamp has to accept a member id, so I need to check that it does or add that. I step twice with I until equipment.playerParameter is that member, then open the weapon list. That list should be empty even though ITM_WPN_0003 is in the inventory. This is the same ownership rule as before, now seen through UiCampMenuWindowEquipmentItemList.itemList instead of through a null slot. After that I back out, move up with W to the guard row, and check that the only entry offered is the guard. Picking it should equip it in GuardMin and raise physicalDefence.

For skills, menu 2 should open on the first member with an empty itemSkillList. K should return me to the top with no child animation still playing. For status, menu 0 and H should bring up m_uiChangeNameSelectWindow. Space picks the member's name rather than the machine's, and the new name "Aldo" should end up in CP_0001's name. Another test already types a name through the text input window with a sequence of Answer, opening the window, setting the InputField, clicking Ok, Answer again and waiting for isInputText to clear. Copying those steps into a second test would be fragile. So I'll move the sequence into a GameBoot.EnterName helper and have both tests call it. GameBoot will then need UnityEngine.UI, and the older test file will no longer need it.

For tips, I at the top of the camp opens the window. tipsIdList should hold TIPS_0001 and TIPS_0002 in that order. Moving down should put the text from GetUniqueTextDescription("TIPS_0002") in the commentary. By then TIPS_0001 should be recorded as browsed in the save, since it was shown first. K goes back, and I wait until the top window is showing again. For config, menu 7 and H should open UiManager's uiKeyConfigWindow. I need to wait for it to exist and be showing before clicking m_configOkBtn, which should hide it.

Adding ITM_WPN_0003 may change data that other tests rely on. The records test counts the share of items found in the tables. If the tables probably now hold seven items rather than six, its comment and expected rate have to change from 33 to 28. I need to confirm where the extra item comes from before I edit that expectation.

Every step that waits on an animation should go through StepUntil instead of assuming a frame count. Each test should finish with CloseCamp so the next one starts clean. The assertions should check game state (equipped item, stats, name, browsed flag) and not just which window is visible, because the state is what players actually lose when a menu breaks.